The managed wrappers in the Havok.Graphics bindings are cluttered with one-use temporaries such as `myuint`, redundant casts, and vaguely named locals. This makes simple pass-through getters harder to read and review. They should read directly while keeping every return value and null-object behavior exactly the same.

In this file, the instanced display object's getters for the user shape ID and the per-index user data each wrap the native pointer-sized result in a new System.IntPtr. They store it in a local named `myuint` and then assign that to `ret`. The name is misleading, since the value is an IntPtr and not a uint. The local adds nothing. `ret` still starts out as the zero value when `m_displayObject` is null, so folding the construction straight into the assignment to `ret` keeps the null case returning IntPtr.Zero.

I keep the null-guard shape and the existing comments rather than collapsing each method into a single conditional expression. That keeps the sibling wrappers consistent, since the same cleanup happens across the other display-object, texture, world and viewport files. A test only needs to pin down that an unwrapped object still returns IntPtr.Zero and that a wrapped one returns the native value unchanged.